Three Vitros ASTM interfaces misbehave. The RALLEVIO variant sends order frames whose checksums the host may reject. The 5600 "met" variant does not end the session with EOT once the analyzer acknowledges the last frame. The Fusion variant cannot store any result because its input cleanup fails. All three should talk ASTM correctly, so orders reach the analyzer and results reach the database.

The Fusion parser calls Replace("", "") while stripping control characters. In .NET an empty oldValue throws ArgumentException, so every message goes to the catch block and nothing is stored. That call does nothing useful, so I drop it and keep the other replacements. In the 5600 "met" handler, each ACK is compared against sendData.Split('\n').Length. Every frame ends in "\r\n", so the split leaves one empty trailing element and the count is one higher than the number of frames. strIndex then probably never matches after the last frame, and EOT is never sent. I compare against Length - 1 so EOT follows the ACK of the final frame.

In RALLEVIO I stop using the class's own computeCheckSum for the frame trailer and call Util.computeCheckSum. That is probably the shared routine the other ASTM drivers rely on, and keeping one checksum routine beats patching a second copy. The input string still includes the STX, so I need to check how Util handles it. Tests should confirm that every sent frame's two hex digits equal the byte sum mod 256 of the frame number through ETX or ETB. They should also confirm that the exchange ends in EOT and that a Fusion result row is stored.